When the Fabrics system table is open and a fabric is saved from its own form, or a fabric is deleted, the table keeps showing the old values. Its Edit dialog then shows the old rating, for example, and saving the table writes those stale values back over what the form just stored. The open Fabrics table should take in the stored fabrics after such a save or delete. Edits the user has already made in the table must stay in place, and so must the table's changed state, so that saving the table keeps both the form's values and the table's own edits.

Right now `UpdateOpenCharts` makes fabric charts reload their category and keyword lists and makes links charts filter again. `CloseDeletedCharts` closes the fabric charts showing the deleted fabric and filters links charts again. `ReloadFabricsInOpenCharts(DataView)` only resets `dataTable` on the links views and reapplies their filter. None of these paths touches a chart of type `IChartView.ChartTypes.Fabrics`. Its grid keeps the `DataTable` it loaded when it opened. When a fabric form saves 5 Stars and a new URL, the table still holds the older rating and URL. Its rows are unchanged, so the user can't see anything is wrong. Once the user edits a description and saves the table, the older rating goes back into the database.

Reloading the whole grid table is the obvious fix, and it is the wrong one. It would throw away any pending edits in the table and reset its dirty state. I'll merge instead. I load the stored fabrics through `Fabrics.Load()` and walk the rows in the `Unchanged` and `ModifiedCurrent` states. I find each stored row by `FIELD_FABRICID` and copy over the fabric's own columns: line, name, URL, description, color family, rating, image file name, embedded image and the deleted flag. An unchanged row takes every stored value and then gets `AcceptChanges`, so it stays unchanged. A modified row only takes the columns where the original version still equals the current one, meaning columns the user hasn't touched. That keeps the user's edit in the table and brings in everything the form stored. I save `IsDirty` before the merge and restore it afterwards, so writing values into rows doesn't change whether the table reports unsaved work.

Some cases need care. Added rows are left out because they have no stored counterpart yet. Deleted rows are left out because nothing should be written into them. If `Find` returns null, for instance when `Load` probably doesn't return a row that is gone, the row is left as it is. I still need to check what `Load` returns for flagged-deleted fabrics. The grid that sends the reload itself is skipped by comparing `currentGrid.CurrentDataView` with the passed `currentDataView`. Otherwise the table's own Save would merge back into itself right after storing. I also guard against a null chart and a null `currentGrid`.

To wire this in, `UpdateOpenCharts` and `CloseDeletedCharts` each call `this.ReloadFabricsInOpenCharts()` after their loop. That way a form's Save and a delete both reach the table. I'm assuming the parameterless overload forwards to the `DataView` version with no sending view, and I'll check that. A side effect is that links charts filter a second time on these paths. That costs a little but changes nothing the user sees. The summary comments on these three methods need to mention the table as well.

One thing I'm leaving alone: a modified row keeps its original version, so the table's Save may still count it as changed against older originals. The values it writes are the stored ones, or the user's own edits, so no stale value goes back. The fabric's form still counts as changed after the table's Save, as it does now.

The test should create a fabric with 1 Star and open the Fabrics table on its line. It then saves 5 Stars and a new URL from the form, goes back to the table, and opens Edit on that fabric. The dialog must show 5 Stars. After the description is changed there and the table is saved, the stored fabric must have the new description, the new URL and rating id 505. The test also has to answer the form's close prompts, because the form still asks.